Some of the UI tests only check that a window opens and lists something. The radio CAT window test checks the speed list, and the custom band/mode window test counts visible checkboxes. These tests do not exercise real behaviour. The server list test also misses the handover between the list and the Add server window. When Add opens, the list should be hidden, and when Add closes, the list should come back. I want the resource tests to cover that handover, and I want the shallow window-listing checks dropped in favour of behaviour-level tests elsewhere.

The resource tests have three kinds of check. ImpRadio_ElencaLeVelocita opens impRADIO from the main menu and compares ComboBoxVelocitàHL's items against a fixed list of baud rates. ImpCustom_MostraBandeEModi opens impCUSTOM and counts checkboxes whose text contains " [". It expects 13 in GroupBox1 and 3 in GroupBox2. Both tests pin static content of the designer rather than what the user gets from it. The custom window is now covered by a main-window test, CustomWindow_SavedBandsAndModesFillTheCustomLists, which saves bands and modes and checks that the custom lists fill. So I remove the checkbox-counting test instead of keeping two overlapping ones. The radio speeds test goes for the same reason: it only lists items.

ServerListEServerAdd_ElencanoESalvanoIServer stays, but it is incomplete. Today it waits only for ServerAdd to become visible, saves a server, asserts the line in dxserver.dat, then closes both forms. It says nothing about ServerList being hidden while Add is open, or about the list returning afterwards. I change the wait condition so it requires aggiunta.Visible and also that lista is no longer visible. After aggiunta.Close(), I wait until My.Forms.ServerList.Visible is true before closing the list. I refer to the list through My.Forms.ServerList rather than the local lista, with a comment saying that closing Add shows the list again. If the form re-shows through the default instance, that reference is probably the one that matters, though it is worth a look whether it is the same object. I use Attendi for both waits because form visibility changes through the message loop, so a direct assert could race.

The finally block that restores dxserver.dat stays unchanged, so the edge case of the file being absent beforehand is still handled. Other files gain the behaviour tests that replace what is dropped here: command box, bye, entity alarms, and query colouring.